Listing the OTAP key kettle or the pre-shared key kettle sometimes fails with a closed-channel or null-reference error, and the client never recovers. This happens after another caller replaces the main channel to the job server, or after a reconnect fails. The connection monitor still sees the server as available, so it never reconnects. Both list calls should use a working channel to the job server, or fail with a clear communication error. A late close or fault from an old channel must not tear down the channel that replaced it.

Right now ListOTAPKeyKettle and ListPreSharedKeyKettle take lock_ServerConnectEvent and call rmClient.Methods directly, with no check on the channel. In ServiceClient_ClearConnection, any event with a sender is queued to the pool, which calls the method again with a null sender. That path unsubscribes Faulted and Closed from rmClient.Methods, closes the channel and signals ServerConnectionMonitorEvent. It never clears rmClient. It also assumes Methods is non-null, which is wrong if someone else has already closed this client. So rmClient can end up pointing at a closed client, or be null after a failed reconnect. The monitor sees the server as available and leaves it alone, and the list calls then fail.

I don't want to push reconnection onto the monitor. Its view of the server is correct. The stale state is local. So inside the lock, before each list call, I'll check IsChannelAvailable and, if it reports no channel, call Connect2JobServer to pick up the current main channel. If both fail, I'll throw a CommunicationException rather than dereference something dead. Both list methods get the same helper. Other methods that use rmClient.Methods probably need the same guard and should be checked.

On the teardown side, the queued pool work should take the lock itself. It should clear only if rmClient is still there and its Methods is null or not Opened. That way a late Faulted or Closed from a replaced channel leaves the new open one alone. The unsubscribe needs a null check on Methods, and rmClient must be set to null after CloseChannel.

Tests should cover four cases. A list call after the channel was replaced or closed elsewhere succeeds on the new channel. A late event from an old channel leaves an open channel untouched. Clearing a client whose Methods is null does not throw. A failed reconnect produces a CommunicationException.